The bullet class tracks how far a projectile has flown using fields named as if they held speeds. The value is a running distance compared against a distance limit, so the names mislead anyone reading the lifetime check. The networked spawn and cleanup paths also carry leftover noise: a cast on the object returned by the network instantiate call, and a roundabout lookup of the PhotonView just to reach the same GameObject before destroying it. Tidy this so the code says what it does, and apply the same cleanup to the other weapon and mine scripts.

Each frame, BasicBullet adds _projectileSpeed * Time.deltaTime to a field called _travelSpeed. When that field exceeds _maxTravelSpeed, it calls DestroyBullet(false). The init method already takes a parameter named maxTravelDistance and stores it in _maxTravelSpeed, and the comment on the accumulator says "how far the projectile has travelled so far". The names are simply wrong. I'll rename both to _travelDistance and _maxTravelDistance. Both fields are private, so the rename stays inside this class. The strict greater-than comparison and the accumulation stay exactly as they are, so bullet lifetime doesn't change.

In the explosion and destroy paths, the multiplayer branch casts the PhotonNetwork.Instantiate result to GameObject. It also destroys gameObject.GetComponent<PhotonView>().gameObject, which is just this.gameObject, reached by a detour that would throw if the PhotonView were missing. Passing this.gameObject directly is equivalent when the component exists and says the intent plainly. I'm dropping the cast on the assumption that the Photon version in use returns GameObject from Instantiate. If that's wrong, the build fails, so compiling the project is the real check. The single-player branches keep their casts because Unity's Instantiate of a Resources.Load result returns Object.

The same two patterns appear elsewhere, so I'll fix them together. BulletMine's DestroyProjectile should pass gameObject directly. The Photon instantiate calls in WeaponBase, WeaponArrowCart, WeaponFlameThrower, WeaponSmoke and WeaponMine should lose the cast. Nothing here changes behaviour. A test would still be worth having: a bullet with a known speed and max distance should be destroyed only once its accumulated distance passes the limit. In multiplayer, networked bullets and mines should still disappear on every client.